The Monitorable attributes on the messaging services pass their monitoring level as a bare cast, (MonitorLevelTypes)4. This appears on Publisher, Executor, StatefulPublisher, ServiceInformation and MessageSet, and likely elsewhere. Readers cannot tell which level is meant without looking up the enum, and a renumbered enum would silently shift every service to a different level. The wish is for each of these attributes to name the level it intends, the framework level, so that the declarations read clearly and stay correct if the enum values change.

Right now every Monitorable attribute on Publisher<T> gives its level as (MonitorLevelTypes)4. That covers the class and its Name, Information, Status and Statistics properties. The same cast appears on Executor, StatefulPublisher's fields, ServiceInformation and MessageSet. Nothing is broken at runtime. The problem is that the value is an unnamed integer cast to the enum, so its meaning is hidden. It is also tied to the numeric layout of MonitorLevelTypes rather than to a member name.

I'm replacing each cast with MonitorLevelTypes.Framework. The monitor paths here all start with "Framework.", so Framework is clearly the level intended. I still need to check in the enum definition that Framework really equals 4. If it does, the compiled attribute arguments stay the same and behaviour doesn't change. If it doesn't, the switch would move these services to a different level, so I need to settle that first. Adding a private constant per file would also remove the bare number, but the enum already has a named member, and one more layer of indirection adds nothing. Attribute arguments must be compile-time constants, and an enum member qualifies.

The change is purely mechanical, but it has to be complete. I'll search the whole solution for "(MonitorLevelTypes)" so that no service is left with the old cast. There may be other numeric casts to this enum that mean a different level. Each of those should get its own matching named member and not be turned into Framework by default. No new behaviour needs a test. At most, a reflection check could confirm that these attributes report the Framework level, which pins the value down against future renumbering.